In the play scene the unit cards in the dock look right, but the player cannot act through them. A card cannot be clicked to select its unit. Its spell and revive buttons do nothing. The spell dock for the selected unit is still unimplemented. Also, a unit whose only equipment is a tool shows no spell, even when that tool grants one. The player should be able to pick a unit from its card and cast its spell, or revive it once it has fallen. Each card's controls should be reachable per slot so the battle can be driven and tested end to end.

Today the dock card wrapper only initialises its list item, works out the cool time and toggles visibility. Nothing is wired to its buttons. It finds the unit's spell with a private helper that returns a spell model. That helper takes the weapon's spell option when there is a weapon. It falls back to the potion only when the unit has neither weapon nor tool. Otherwise it returns null, so a unit holding only a tool gets no spell at all, even if the tool carries a spell option. Meanwhile the spell dock's build method still throws "issue 9". No path in the scene leads from a click to a cast.

I want one rule for "the unit's spell" that both the card and the spell dock share. So I am replacing the helper with a public static one that returns a spell id rather than a model. The spell dock needs the id to name its button and to parse it into a SpellType. Revive is also expressed as an id, and the card can still look up the cool time from the repository when the id is not null. The new rule checks the weapon slot, then the tool slot. The first slot that holds an item decides: that item's spell option id, or null if it has none. The potion applies only when both slots are empty. One edge I keep on purpose: a weapon without a spell option yields no spell and does not fall back to the tool. That matches how the auto spell reads the weapon first. I cast to EquipmentModel rather than WeaponModel so the same code reads the tool's option.

For the buttons, I add a select button next to the spell and revive ones. Each button is named after its slot index, which gives distinct names per card. Select asks the dock panel to select this card's list item. Spell and revive go through a small local cast method. It selects the card first and then hands the spell id to the spell dock's cast. The spell dock casts as whichever unit it currently holds, so selecting first should make the caster the card's unit. That depends on what SelectDockListItem does, which I still need to confirm. The cooldown and revive checks live in the spell dock's cast, not here. I reach the UI manager through a lazily cached tag lookup, the same pattern the other managers use. SetSpellActive now also hides the spell button when the unit has no spell, so the button never offers nothing.

Beyond this card, the spell dock's build and cast need implementing against the same spell-id rule. It should offer revive to a dead, not-yet-revived unit, and the unit's spell only if it is spawned. The stage result panel also has to exist, because a full battle ends there. The spell dock needs a button prefab assigned, and the card prefab needs its select button wired in the scene.

Tests should drive a new player from the title through the lobby into play. They should pin down a few things. Each slot's buttons carry distinct names. Clicking a card's spell selects that unit and casts only when its cooldown is ready. Revive appears only for a fallen unit. A tool-only unit gets the tool's spell, a bare unit gets the potion, and a weapon without an option shows no spell button. No exceptions should be recorded along the way.